When the rich text editor control sits inside a naming container, such as a user control, master page or repeater, edits posted back are lost. The control also emits client script that points at the wrong field. The editor should keep posted content and bind its script correctly wherever it is placed on a page.

Right now the editor renders its markup, either the MSHTML version through HtmlContent or the downlevel version through WriteDownlevelHtml, with the plain ID as the field name. It calls AddClientScript with ID too. When it reads postback data it looks up values[this.ID]. At the top level of a page, ID and UniqueID are the same, so nothing goes wrong. Inside a naming container, the real field name is prefixed, so the lookup returns the wrong value and the text change never gets through. Using postDataKey in the load handler is the right choice, because ASP.NET passes exactly the name it matched. For rendering and script, I switch to UniqueID so the textarea name matches that key. Using ClientID would break the match with the posted key. Any script that builds element ids from this name probably needs a check for the separator character.

A test should host the editor in a container page and read the textarea name from the rendered HTML. It should post content under that name, including non-ASCII text, and assert that the Text is echoed back. It should also check that the IE output calls WBTB_CopyData with the same unique name.